The deployment object descriptor exposes a misspelled public property, TagetID, and its constructor takes a parameter called tagetID. Callers have to type the typo and IntelliSense shows it. Both should be spelled TargetID/targetID so the public API reads correctly.

This class has a constructor that takes an SPDeploymentObjectType, source and target URLs, and two Guids. It stores the second Guid in a property named TagetID. The constructor parameter is named tagetID. Nearby properties such as TargetUrl and SourceID are spelled correctly, so the typo stands out. It is part of a wider spelling cleanup that also fixes GetSuportedExportItems, CreateContendDatabaseBrowser and OnDeploymentSatus elsewhere.

I rename both the property and the parameter outright rather than keep an obsolete TagetID alias. The setter is private, and this cleanup already renames other public members without keeping aliases. Renaming the property breaks every reader of TagetID, so I still need to search the solution for references and update them. Named-argument calls using tagetID: would break too. Values and assignment order stay the same, so a test only needs to build the object and check that TargetID returns the Guid passed in.